Two service endpoints misbehave. A request whose UserID matches no row in Users crashes with a null reference instead of treating the user as a non-coordinator. Separately, the student quiz questions endpoint answers without checking for a valid session, unlike the other session-bound calls.

The coordinator lookup runs `SELECT ISNULL(IsPortalCoordinator, 0) FROM Users WHERE ID = @UserID` and calls `.ToString()` straight on `ExecuteScalar()`. `ISNULL` only covers a NULL column. When no row matches, `ExecuteScalar` returns null, so the call throws. I'll coalesce the scalar to 0 before converting it, so a missing user is read as "not a coordinator" and passed to `Utils.getBool` like any other value. This is better than wrapping the call in try/catch, which would hide other errors. A test should check that an unknown UserID gives the normal non-coordinator result.

`web_getStudentQuizQuestions` builds a `Response` and goes straight to the database without calling `authentication.AuthenticateUser`. I'll add the session check at the top. It calls `authentication.AuthenticateUser("")`; I still need to confirm what the empty argument means there. On failure it calls `Utils.handleSessionError(res)` and returns `Utils.json(res)` before any connection opens. A test should check that a request with no session gets the session-error response and touches no data.